The address-list picker and the account picker are the same dialog written twice. Each fills a list from an Outlook collection, preselects the current choice by name, refuses OK when nothing is chosen, treats a double-click as OK and reports load errors. Because the logic is duplicated, a fix to one can be missed in the other, and adding another "pick one" dialog means copying it again. I want both pickers to share one implementation and to keep working as they do now for callers: the same properties in, the same choice out, and OK is still refused when nothing is selected.

Today `frmInputAddressList` keeps its own `m_addressLists`, `m_ruleAddressList` and `m_listed`. Its Load handler themes the form. It then walks the 1-based Outlook collection, adds each `Name` to `lstItems`, and selects the line whose name matches the current `RuleAddressList`. `cmdOK_Click` refuses an empty selection and otherwise stores the chosen list and closes with OK. A double-click on a line presses OK. `frmInputAccount` does the same thing with `Accounts`, `DisplayName` and `CurrentAccount`. The only real differences are the collection, the property used as the name, and the words in the prompt and refusal.

I will put that logic once in a `MustInherit` base form, `frmInputOne`. It holds the chosen item as `Object` in `m_chosen` and handles Load, OK and double-click. Each derived form supplies three things: `Items`, `ItemName` and `ItemKind`. I prefer inheritance to a single form configured by delegates, because the public surface has to stay typed. Callers keep setting `AddressLists` and reading or writing `RuleAddressList` with `Outlook.AddressList`. With `Option Strict Off`, returning `m_chosen` from a typed property converts implicitly. The derived constructor sets `Name`, `Text` and `lblPrompt.Text`, so the load-error caption, built from `Me.Name`, still reads "PowerRulesManager.frmInputAddressList.Load". The `ElnetoShared.CYSUtil` import moves to the base with its callers.

`Items` becomes `Enumerable.Range(1, m_list.Count)` mapped through `m_list.Item(i)`. This keeps the 1-based indexing, and an empty collection gives an empty range rather than an error. The sequence is lazy, so the COM calls now happen inside the base Load, under its `On Error` handler, as they did before. Preselection still compares by name rather than by object identity. That matters because Outlook may hand back different wrappers for the same list. If two address lists share a name, the last match wins, as it does now. I still need to check that `System.Linq` is imported project-wide.

Other work follows from this. The controls `lstItems`, `cmdOK` and `lblPrompt` must now live on the base form's designer. The derived forms' designer files probably need their duplicate control declarations removed, or the inherited `Handles` clauses will clash. `frmInputAccount` gets the same treatment in the same pass. Callers should need no change, but that is worth a quick search.

A test should cover several cases. Given a set `RuleAddressList`, the matching line is preselected. OK with no selection keeps the dialog open and shows the refusal message, so I should check that the wording names what to choose. OK after choosing returns the `Outlook.AddressList` object itself through `RuleAddressList`. A double-click on a line closes with OK. An empty collection loads without error. The same cases apply to the account picker.